In the archives boss fight, if computer two is sabotaged first and the player reloads from the checkpoint, that sabotage is not reliably restored. Its magnet and "Offline" material should come back, and sabotaging computer one should then make the unplug interactable, with no errors.

The new test targets the order where computer2 is sabotaged first. After the activation computer is used and magnet2 is thrown at computer2, the objective "archivesboss.sabotage_computer_one" becomes current. Then the scene reloads. The restore path probably assumes the computers are sabotaged in order, or it keys the saved state to the objective instead of to each computer. So on reload computer2 can come back online, or its magnet can stay hidden. Rather than infer progress from the objective name, I want each computer's sabotaged state restored on its own. The exact restore code still needs a look.

The test pins down the whole order. After the reload, computer2's magnet GameObject is active and its renderer's sharedMaterial is named "Offline". Throwing magnet1 at computer1 then has to make unplug interactable, which proves the two states combine correctly. Debug.errors must stay empty.